The Player script is full of redundant casts. `GameObject.Find(...)` already returns a `GameObject` and `GetComponent<T>()` already returns `T`, yet most lookups wrap the result in `(... as GameObject)` or `(... as UIStateToggleBtn)` / `(... as Renderer)`. This clutters `Start` and the level-end and next-level paths, obscures what each line does, and triggers redundant-cast warnings in the IDE. Please clean these lookups up so they read plainly. Gameplay must not change at all: the same objects are found by the same names, the same components are fetched, and the same values are assigned.

Player looks up scene objects by name in many places: the fireworks particle systems and the fireworks sound in `Start`, the store, upgrade, level and villager text objects, the attack sound, the bonus panel texts, the tip popup, the coin-loss text, the end-of-game fireworks, and the new-enemy intro panel. Almost every one is written as `(GameObject.Find("...") as GameObject).GetComponent<...>()`. There are also three generic component fetches wrapped the same way: `btnMinion.GetComponent<UIStateToggleBtn>() as UIStateToggleBtn` (twice) and `btnMinion.GetComponent<Renderer>() as Renderer`.

`GameObject.Find` is already typed as returning `GameObject`, and the generic `GetComponent<T>` is already typed as returning `T`. The `as` conversions are therefore identity conversions. They change neither the static type nor the runtime value. A null result stays null either way, because `as` on a null reference yields null. The casts are pure noise, and they make every line longer than it needs to be.

I could leave the casts and just suppress the warning, or route the lookups through a small helper. A helper is more than this task asks for. It would also change the shape of `Start` and the level-transition code at a time when I only want to reduce clutter. Removing the casts in place keeps every lookup on the same line, in the same order, against the same name strings. That makes the change easy to verify by eye, and there is no behavioural risk.

The edge case worth checking is null behaviour. If a named object is missing, the current code already throws a NullReferenceException on the `.GetComponent` call, because `(null as GameObject)` is null. The code without the cast throws the same exception at the same point, so failure behaviour is unchanged. The explicit `(GameObject)Instantiate(...)` casts around `attacktile` and `ally` are different. Depending on the overload, `Instantiate` may return `Object`, so those casts are real downcasts and I leave them alone. `Instantiate` is called on `GameBoard.SetTile(...)`, and I don't know that method's return type; that alone is reason not to touch those lines. Local declarations such as `var tippanel` and `GameObject coinLoss` keep the same inferred or declared type.

Nothing outside this file should need to change. The fields keep their types, and the same objects are assigned to them, so anything that reads `fireworks`, `coincount`, `btnMinion` and the others sees identical values. The comments about `N0` formatting, the "<Type>s: <n>" villager text format, and the end fireworks replacing entries 0–3 still describe the code accurately and stay as they are.

A test mostly needs to confirm equivalence. The project has to compile with no new warnings. `Start` has to run with the scene intact and populate every field it did before. Winning a level where the end panel opens should still swap in and play the eight end fireworks. Losing should still write "No coins were collected this round." into `txtCoinLoss`. Reaching a level that is a multiple of 10 should still open the new-enemy panel, fill its three texts, disable the minion toggle, and grey out the minion button's renderer color.